When a pad is scored in GameManager, the code that spawns the floating points popup takes two statements each time: it stores the new object in a temporary `obj` and then calls `Points.ShowPoints` or `ShowBonus` on it. The same pattern appears for yellow, red and green pads and for the level-up bonus, with uneven indentation and a separate `obj` in each branch. This is a tidy-up: make these spawn-and-show calls compact and consistent, with no change to scores, popup positions or the values shown.

In the pad-hit switch, each colour branch that still has a target left calls `ScoreManager.instance.AddScore` with `gameLevel` times 5, 15 or 10. It then instantiates `pointsPref` at `pad.transform.position`, keeps it in a local `var obj`, and calls `GetComponent<Points>().ShowPoints` with the same amount. The level-up path does the same after `gameLevel++`: it adds `gameLevel * 25`, spawns the prefab at `scoreText.transform.position` and calls `ShowBonus`. None of these locals is used again after that one call, so each one is just noise, and the branches are indented unevenly.

I'll chain the calls so that `Instantiate(...)` feeds straight into `GetComponent<Points>()` and the show method, one line per site. I won't pull this into a helper method for now. The bonus path calls a different method on `Points`, and four short one-liners are easy enough to read. Behaviour stays exactly the same. The arguments, the positions, the order relative to `AddScore` and the target decrements, and `SoundManager.instance.LevelChangeAudio()` after the bonus are all unchanged. If the prefab lacked a `Points` component, the chained form would still fail at the same call it fails at now. Nearby in the project, HintMessanger's flash spawns get a similar cleanup: the redundant `(Vector3)` casts on `padSummablePositions` are dropped.

Since nothing functional moves, a test only needs to confirm that hitting a yellow, red or green pad still spawns one popup showing `gameLevel` times 5, 15 or 10. It should also confirm that a level change still shows the bonus of `gameLevel * 25` at the score text.